The generated hook delegate declarations for NPC event-args types spell framework types as partly qualified names: the EditorBrowsable attribute and its Never state, and IAsyncResult and AsyncCallback in the BeginInvoke and EndInvoke delegates. These names resolve from the enclosing namespace. If a `System` namespace or type is declared anywhere along that path, or in a project that compiles these sources alongside its own code, the names bind to the wrong symbol and the build breaks. These declarations should always refer to the real framework types, wherever they are compiled.

The hook declarations live inside `namespace On.HookEvents.Terraria`, in nested classes for each event-args type and its `OriginalMethodDelegate`. Every `orig_*` and `hook_*` delegate carries `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. The async pair on `HittableForOnHitRewardsEventArgs.OriginalMethodDelegate` also names `System.IAsyncResult` and `System.AsyncCallback` in its signatures. The types they refer to are already written as `global::HookEvents.Terraria.NPC...`, so the declarations are inconsistent: some names are pinned to the root namespace and others are not.

The cause is C# name lookup. An unqualified leading `System` is looked up outward through each enclosing namespace and class before the global namespace is reached. Any symbol called `System` at one of those levels wins, because the search stops at the first match. Examples would be `On.System`, `On.HookEvents.System`, or a nested type of that name. `ComponentModel` would then be sought inside the wrong container, and the attribute or parameter type would fail to resolve. This does not depend on anything in this file. It depends on what else shares the namespace tree, and with many generated files and plugin code in the same tree, that is not something these declarations can control.

The fix is to prefix every framework reference with `global::`. That fits how the event-args types in the same lines are already written, and it does not depend on what the surrounding code declares. A `using System.ComponentModel;` with a bare `EditorBrowsable` would not help. It would add a directive every generated file must carry, and a bare name could still collide with an outer-scope type of the same name. A using alias would have the same weakness. Fully qualifying each occurrence is repetitive, but the text is generated, and it matches the other files changing with this one.

Several things need no change. Keyword aliases such as `object`, `bool`, `void` and `nint` always mean the built-in types, so `nint method` in the delegate constructors stays as it is. In two of the other files the same parameter is spelled `System.IntPtr`, and those occurrences get the prefix too. The attribute's meaning is also unchanged. It still only hides these delegates from IntelliSense, the types stay public, and plugins can still name them.

Some parameter types are still written as `On.HookEvents.Terraria...` without the prefix, for example the `orig` argument of each `hook_*` delegate. In one of the other files a similar reference starts with `HookEvents.Terraria...`. This task is about framework names, so I leave those alone here. They rely on the same outward lookup, though, and probably deserve the same treatment in a follow-up. The generator that emits these files also needs a look, so that newly produced files carry `global::` on framework names and the fix is not lost the next time they are generated. The remaining generated hook files should be checked for any unprefixed `System.` left behind.

A test should compile these sources next to a deliberately hostile declaration, such as a `namespace On.HookEvents.System` or a class named `System` placed in an enclosing scope, and assert that the build succeeds. It should also check through reflection that each `orig_*` and `hook_*` delegate still carries `EditorBrowsableAttribute` with state `Never`. The BeginInvoke and EndInvoke delegates should still take and return the framework `IAsyncResult` and `AsyncCallback`.